The grid tests can only drive a grid through its public methods, so nothing checks how the grid handles real typing and keystrokes. Tests should be able to type text into the current cell and press keys such as Escape, exercising the same path a user's keyboard does.

Right now the test helpers only put a grid on a form. A test can set CurrentCell or call MoveCurrentCell, but it has no way to start an in-cell edit the way a user does. The current-cell tests need that. They must type "ab", check that StartEditing fires once and ModifyCell once per character, move down and see the value stored, and press Escape to see CancelEditing and CanceledEditing. Those paths run through the control's message handling. So I'll subclass GridControl, build a Message for the grid's Handle, and call the protected WndProc directly with WM_CHAR per character or WM_KEYDOWN for a key. Going through WndProc skips the message queue and focus, so each keystroke is handled synchronously before the next assertion.

The subclass can't be sealed-off from construction. The test builds it itself and passes it into GridForm, which therefore probably needs a constructor taking an existing grid. Handle must exist before Send, so typing happens only inside the form's lifetime. The test should pin the exact event order, the stored value after leaving the cell, and that a refused ValidateCell or an Escape keeps "old".